Some Android phones cannot read their own Bluetooth address, so they cannot register for assisted living: the registration needs that address, and it is stored both in the core settings and on the backend device record. A nearby phone that already runs the app can see the address. The wanted outcome is that registration on such a phone still completes, using the address a friend's phone reports back over Bluetooth, so that users are not blocked by their hardware. The flow should be covered by an end-to-end test of the registration page.

Today the page tests in this file cover the clients list and similar UI. Nothing drives `PerformRegistrationPage` through the case where the phone's own Bluetooth address is unavailable. The pieces for that case are being put in place elsewhere. The transport now scans for a peripheral by service when `RemoteDeviceAddress` is empty or whitespace. `OnDiscoveredDevice` now accepts any device the service filter lets through when `SerialNumber` is empty. On the head side, "Help a friend" answers WHOAMI with the address it sees. What is missing is a test from the registering phone's side, showing that the answer actually reaches the settings and the backend.

The cause of the need is that registration relies on the device's own Bluetooth address. On a phone that hides it, there is nothing to send. So I want a test that hides the address and runs the real registration page to completion. I use `Phone.BluetoothAddressHidden = true` on the stubbed Android device, together with the simulated devices loaded from `DigitalKey/devices.json` under the test's base directory, which probably include a `FriendPhone`. I register the native implementations, `NativeUniqueDeviceIdentifier` and `NativeTransportFactory`, as singletons in the `DependencyService`, instead of fakes. A fake transport would skip the new scan-without-address path, and that path is what this test should exercise. `BluetoothPermissionGranted` keeps the permission prompt out of the way.

The page is created with `AssistedLivingTestCore.ScannedConfiguration` pointed at the test backend's URL. It is pushed as a popup on the main thread through `Device.BeginInvokeOnMainThread`, as the app would do. Completion is observed through the `RegistrationCompleted` and `RegistrationFailed` events, feeding a `TaskCompletionSource`. I create it with `RunContinuationsAsynchronously` so the test does not continue inline on the UI thread inside the event handler. A failure surfaces as the thrown error, not as a hang. `WaitAsync` with twenty seconds bounds the wait, since a scan that never finds the friend would otherwise block the run.

Edge cases: the hidden-address flag is shared stub state, and the test runs inside `AppCollection`. So the flag is restored in a `finally`, which keeps a failed or timed-out registration from leaking into later tests. The address is compared after that reset, because with the flag cleared `Phone.BluetoothAddress` reads the real simulated value. That value has colons, while what is stored is the bare form, so the expectation strips the colons before comparing.

The test should pin down two things: that the core setting `DeviceBluetoothAddress` equals the address the friend saw, and that the backend holds exactly one device carrying that same address. Together these show that the WHOAMI answer was used for the whole registration, not only stored locally. The test needs several new usings for the settings, response, transport, identification and stub namespaces.